The Regionalize part of the IDE plugin works, but its code is noisy in ways that make it harder to read and review. Simple property getters fill a temporary before returning a constant. Editor calls carry casts that look unnecessary. StringBuilder calls assign the builder back to itself. Some values are cast for no visible reason. I want this tidied into plain, idiomatic C# with no change at all to behaviour: the same identifiers, the same region text, the same shortcut values and the same error messages. Anyone reading it should be able to see the real logic without extra clutter.

The code does what it should today, and I don't intend to change what it produces. The shutdown wizard's IDString and Name getters each declare a Result, set it to default, assign a literal and return it. ToMenuShortcut declares Result as default and then immediately sets it to 0. Each of these can be one statement. A getter can return the literal directly, and the integer can be initialised to 0 where it is declared. The returned strings stay exactly "TIDEPlugin.Regionalize.TShutdownWizard" and "IDEPlugin Regionalize ShutdownWizard". The shortcut arithmetic that follows the declaration is untouched.

The editor calls are the part I need to check most carefully. The reformat handler calls MarkModified and Show on Context.SourceEditor through a cast to IOTAEditor, and ShowError does the same for Show. If the declared type of SourceEditor is a source-editor interface that inherits from IOTAEditor, which is probably the case, both members are reachable without the cast. Removing it changes nothing at runtime. Before I drop it I'll confirm that inheritance, and also that the interface doesn't declare its own Show or MarkModified with a different meaning. The null check in ShowError stays in front of the Show call.

ShowMessageView is currently called with a null cast to IOTAMessageGroup. That cast only matters if the method has more than one overload that takes a reference type, because then a bare null becomes ambiguous. I still need to look at the message service's declared overloads. If there is only one that can take null, passing plain null is equivalent. If there are several, the cast has to stay. The AddToolMessage call before it doesn't change.

In the region-building code, several lines read StringBuilder = StringBuilder.Append(...). Append returns the same instance, so the assignment does nothing, and it is inconsistent with the surrounding lines that just call Append. I'll make them all plain calls. The text that ends up in SelectedText is identical in every branch: with or without a leading comment, block comments, and the joined endregion for comment selections. I'll also drop the string cast on Lines[0] in the branch without a leading comment. That branch already appends the last line without a cast. If Lines holds objects, Append(object) goes through ToString, which gives the same text for strings. For a null element, Append(object) appends nothing, which matches the string overload. The cast on the last line inside the concatenation with CloseRegionText stays, because there it decides how the + operator binds.

I'm choosing not to go further, for example by renaming the local StringBuilder variable that shadows its type, or by restructuring the reformatting logic. Those changes would make the review harder and could mix real behaviour changes into what should be a purely cosmetic pass. Nothing outside these members has to change.

For tests, the key thing is output equivalence. The wizard's IDString and Name should return the same literals. ToMenuShortcut should still give the documented results, for example Ctrl+Shift+R as 0x6052. Region wrapping should produce byte-identical text for a block-comment selection, a line-comment selection, and a selection with no leading comment, including the leading whitespace and the newlines. The error path should still add the tool message, show the message view, and bring the source editor to the front when one exists.